The workbook class in the XlsAdapter namespace no longer builds. Its base, ExcelFile, now requires every workbook to expose the shared cache of parsed formula tokens. The writer that ResetContext declares also no longer matches the type the sheet read and write code expects. Both need fixing so the adapter compiles and workbooks load and save as before.

This class overrides ExcelFile members such as SetGamma. ExcelFile now declares an abstract AccessorSecond returning CustomNonce, and IsCapped forwards to it. Until this class overrides that property, it cannot compile. The formula builders and the loaders are meant to share one cache, so I return the existing HttpPortCmd.b86dcf7e937e748cf96f090251df9b16a.TimeSpanField instead of building a new cache per workbook. A per-instance cache would split what the loaders and builders see. I still need to check whether that field is static. If it is, every workbook instance gets the same object. The property is get-only, so callers cannot swap the cache.

In ResetContext, the local xlsWriter is declared as CreateBug. OEM_ID's DisabledMode1 and LengthRange now take FakeTableIndex, and this local is probably passed to them, so I change its type to FakeTableIndex. Its initial null and the flags next to it stay as they are. Any other place that still uses CreateBug for this writer needs a look. A test should check that AccessorSecond and IsCapped return the same instance, and that opening and saving an xls file through ResetContext still works.